The prefab registry in Host knows nothing about the second gift usable or the models for customize items. Wearing a customize item therefore cannot show its model on the gamer's customize point, and the second gift cannot be spawned. Both should work like the other registered prefabs.

The registration method in Host adds every prefab through Add<T>, giving a path and sometimes a setup callback. The first gift and other usables are probably registered the same way with the Usable callback. Neither a second gift nor any customize item model is in the list, so nothing can produce them when they are needed. I register "Prefabs/Usable/Gift02" as a BaseUsableObject with Usable, matching how usables seem to be set up. I do not list each customize model by hand. Instead I read the CustomizeEntity dictionary from Resources with JsonReader and add each entry's PrefabName as a SpriteRenderer. That way new items in the dictionary need no code change.

The callback puts each model on layer 0, probably so it renders with the gamer's sprites rather than on a GUI layer. Edge cases: if the dictionary is missing, if two entries share a PrefabName, or if a PrefabName is empty, registration will fail or double up. I still need to check how Add treats duplicates. A test should confirm that every dictionary entry resolves to a loadable prefab on layer 0, and that Gift02 spawns as a usable.